Set_Appserver and the channel wrapper take two parameters named only valueA and valueB, so a caller cannot tell which is the server and which is the service. The interface, the class and the wrapper should name them for what they carry: the server as host:port and the service as its path. That way the call order is clear without reading the endpoint-building code. Behaviour must stay exactly the same.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB so InicializaServer can rebuild the channel later. It then aborts any existing com channel and builds a ServiceWrapper. The wrapper turns the pair into "net.tcp://" + valueA + "/" + valueB, so valueA is the server (host:port) and valueB is the service path. Nothing in the names says this. A caller who swaps them gets a malformed endpoint and no hint why. The wrapper's doc comment has to explain the placeholders instead of the names doing it.

I'll rename these to servidor and servicio, matching the Spanish used elsewhere in the class. The rename applies to the fields, the Set_Appserver parameters and the IRemoteBridge declaration, so interface and implementation stay the same. It also applies to the ServiceWrapper constructor, whose comment I'll simplify. This is a rename only: the argument order, the endpoint format and the abort-then-recreate flow stay the same. The interface keeps its Guid and method order, so COM callers binding by position aren't affected. Callers using named arguments, if any exist, still need a look. A test only needs to confirm that the endpoint URI built from a given server and service is unchanged.